The comment above the winner fallback in match result handling speaks of a "Displaying" match. The code it describes checks for an EXHIBITION match. Readers can misread the rule, so the comment should name the match type the condition actually tests.

After the two score comparisons set IdTeamWin to the local or visitor team when one score beats the other and both scores are non-null, a fallback runs. If IdTeamWin is still 0 and TypeMatch is TypeMatch.EXHIBITION, the local team gets the win. The comment above that fallback says "A Displaying match", which is not the type the condition checks. That sends a reader looking for a display-related match kind that the condition never refers to. A tie or missing score in an exhibition still needs a winner, and that is what the comment should say.

The fix is only the wording. The comment should name EXHIBITION, written as the enum value, so it can be searched against TypeMatch. I leave the logic alone, including how null scores and ties reach the fallback. Since nothing the code does changes, no test is needed. Other comments across the project are being brought in line with real enum names, such as PLAY_OFF and WithOutCharacteristic, so this change follows the same pattern.